In the update check, the object returned by `AbstractUIManager.OneButtonDialog` for the "NeedUpdate" prompt is held in a local named `callback`. That name is misleading because the object is the dialog itself. The variable should be named for what it holds, so readers don't mistake it for a delegate. Behaviour must stay exactly the same.

In the branch where an update is required, the code creates a `SemaphoreSlim` starting at zero. It awaits `OneButtonDialog` with a "NeedUpdate" localization and `UpdateApp` as the button action. It then sets `ShowCloseButton` and `CloseButtonCallback` on the result and waits on the semaphore until the close callback releases it. The result is stored in `callback`. Because there really is a callback assigned on it, `CloseButtonCallback`, a line like `callback.CloseButtonCallback = ...` reads as if a delegate were being configured rather than a dialog. Renaming the local to `dialog` fixes that.

This is a purely local rename, so there is no need to touch `AbstractUIManager` or the dialog type. Nothing else references this local, and the semaphore logic stays as it is. In the same pass I'm also giving an unclear local in the NPC movement code, `cuspeed`, a descriptive name, `scaledSpeed`. There is no behaviour to test; compiling and checking that the update prompt still blocks until it is closed is enough.